The Balista component has a couple of awkwardly written spots. OnEnable routes full opacity through a throwaway local, and the Blink loop flips alpha with a negated ternary that is hard to read. These should read plainly, and the visible behaviour must stay exactly the same.

In OnEnable, the alpha of 1.0 goes into a local named a that is used once, right away, to rebuild rend.color. I can pass 1.0f straight to the Color constructor, which removes the extra name and leaves the result the same. In Blink, the toggle is written as ((!alpha.Equals(1f)) ? 1f : 0.6f). That means: if alpha is not 1, set it to 1, otherwise set it to 0.6. Flipping the condition to alpha.Equals(1f) ? 0.6f : 1f gives the same mapping in both branches and reads without the double negative.

I keep Equals rather than comparing with a tolerance because alpha only ever holds the literals 1f and 0.6f. The exact check already works, and changing it would go past a readability cleanup. The loop count, the 0.25 second wait and the isBlinking reset stay as they are. A check that Blink still swaps between 1 and 0.6 on each pass, starting from whatever alpha holds, and that OnEnable leaves the renderer fully opaque, would be enough.